Byte offsets computed for a modular device's data object elements follow the order in which reflection returns the type's fields, not the element order of the packed data. When fields are declared out of subindex order, values are read and written at the wrong positions. Offsets must match the packed layout.

Right now the method walks `type.GetFields()`, reads each field's subindex attribute, works out a size from the data type, and assigns a running offset that starts at 2 because of the leading UInt16 element count. That ties every offset to the order reflection returns fields. .NET does not promise that order, and it usually mirrors declaration order anyway. If a class declares its subindexes out of sequence, the offsets are wrong. The packed data is probably laid out in the order of `subindexData`, which I expect is keyed and ordered by subindex.

I keep the existing loop so it still builds the elements and works out sizes. I also record each size in a map keyed by `(int)si.SubIndex`. Then I make a second pass over `subindexData.Values`, resetting the offset to 2 and assigning `byteOffset` cumulatively from the recorded sizes. This touches less than reordering the reflection loop would. I still need to confirm that `subindexData` iterates in subindex order, because that is the assumption the fix depends on. Two fields sharing a subindex would overwrite the recorded size. A test should use a type declared out of order and check that the offsets start at 2 and climb in subindex order.